The lobby UI names item kinds and grades in several unrelated enumerations. This product-result panel uses its own grade and type enums. Other panels use differently named members of an item-manager enum for the same values, such as Plus/Suit/DefenceBot in some places and MATERIAL/SUIT/BOT in others. As a result, the same stored m_iType or m_iGrade number is compared against different constants in different panels, and they can silently drift apart. I want one authoritative definition of item types and item grades, kept with the item data, and every panel that reads m_iType or m_iGrade should use it.

This panel fills in the result view for a produced item. It first sets the frame sprite to lobby_content_profilebox, so a reused panel does not keep an old rare or unique frame. It then swaps in the _rare or _uniq frame based on enm_item_grade.RARE or enm_item_grade.UNIQ. Next it picks an atlas and sprite prefix from m_iType. The plain item kind (enm_item_type.ITEM) goes to the item atlas with "item_". Clothes, mask and pet go to the inventory atlas with "inven_", "inven_mask_" and "inven_pet_". The same type checks then choose whether to build stat text from suit, mask or pet data.

The problem is not the logic but the vocabulary. The inventory panel and the recipe-get panel compare against ItemManager.Type.Plus, Suit, Mask and DefenceBot. The reward-result panel uses ItemManager.Type.MATERIAL, SUIT, MASK and BOT. This panel uses the free-standing enm_item_type and enm_item_grade. All of them describe one integer field on ItemManager.ItemData, whose own comment lists 1 as material, 2 as clothes, 3 as mask and 4 as robot. With several parallel enums, nothing forces them to agree, and a reader cannot tell which is canonical.

I'll put one ItemType enum and one Grade enum inside ItemManager, next to ItemData, since that class owns the field. ItemType gets MATERIAL = 1, CLOTHING = 2, MASK = 3, PET = 4, plus Quest = 6 for quest items. Quest items don't take inventory space when a citizen brings them back from exploration. Grade only needs Rare = 2 and Unique = 3, the grades with their own frame; every other grade keeps the default frame. I could pick one of the existing enums and point everyone at it. But each carries names that don't fit (Plus, DefenceBot, ITEM for what is really a material), and keeping a loose global enum leaves the split in place.

Because callers cast to int, a wrong value would compile fine and just show the wrong frame or atlas. So before replacing enm_item_type and enm_item_grade here, I need to confirm their underlying values match 1–4 and 2–3. They probably do, given the ItemData comment, but that still needs a look. The same goes for each ItemManager.Type member I retire in the other panels. The pet branch here and the DefenceBot/BOT branches elsewhere must both land on the value 4.

Beyond this file, the inventory panel's filters, the recipe-get panel and the reward-result panel all switch to the shared enum. The inventory filter's ShowType.Plus becomes ShowType.Material, which touches LobbyScene_ItemListShow and any serialized toggle setup using it. Once nothing references the old enums, they can be removed. I still need to search the project for remaining uses of ItemManager.Type, enm_item_type and enm_item_grade.

A test should pin the mapping, not the names. For each of types 1 through 4, the panel should choose the expected atlas and sprite prefix and the matching stat block. Grade 2 and grade 3 should give the _rare and _uniq frames. Any other grade should leave lobby_content_profilebox, including on a panel previously showing a rare item. The inventory filter tabs should each still list exactly the items of their type.